The game manager's ball setup, ball hit and game-over handling can only be triggered internally today, through Unity messaging or the manager's own calls. Other scripts need to call these directly, with a normal typed reference to the manager, so they can drive the round.

Right now SetupBall, HitBall and GameOver on GolfGameManager are private. So the only ways to reach them are from inside the class or by name through Unity's SendMessage, which is stringly typed and fails only at runtime if the name changes. SetupBall just sends "SetBallSkin". HitBall increments noOfHits and recomputes shotsLeft from maxHits. GameOver calls EndGame and sends "AddMenuGameOver". Other components that hold a reference to the manager probably need to invoke these directly. Making the three methods public is the smallest change that allows that, and it keeps their behaviour as it is.

I'm not adding wrappers or events, since those would duplicate logic that's already here. Anything that still reaches these methods via SendMessage keeps working, because Unity dispatches by name whatever the access level is. The callers in the other files need updating to call these methods directly. A test should confirm that HitBall, called externally, increments noOfHits and updates shotsLeft, and that GameOver still triggers EndGame and the game-over menu message.